When the remaining training time in a training building slot updates while a time is already displayed, the countdown is meant to slide smoothly to the new value over about a second. It doesn't animate, so the shown time does not track the tween. The smooth transition should work.

When currentDisplayedTime has a value, the slot starts iTween.ValueTo from that value to RestdauerForClient.TotalSeconds. The tween is linear, lasts 1.0f, and uses "onupdate" set to "OnAnimateTime". iTween reports each interpolated value through Unity's SendMessage as a float. OnAnimateTime takes a double, so the message probably finds no receiver with a matching parameter type. The callback then never runs, or errors, and the text does not change during the tween.

The simplest fix is a private float-taking method, OnAnimateTimeValue, that forwards to OnAnimateTime, with the tween's onupdate pointed at it. I'd rather not change OnAnimateTime itself to take a float. The else branch and other callers probably pass double seconds, and narrowing would lose precision there and ripple into that code, which still needs a look. The wrapper keeps the double path as it is. A test should check that the displayed time moves from the old value to the new one over the tween, rather than staying at the old value or jumping straight to the end.